The main game file no longer builds against the current engine and project layout. Its using directives point at namespaces that have moved or that the file no longer needs. The mob draw loop compares against a frustum cull result by a name the engine no longer uses. With more than one MessageBox type in scope, references to it are ambiguous. I want the file to compile cleanly again and keep the same mob culling and drawing.

Right now the file imports EffectVoxMap as a top-level namespace, which has probably moved under SpaceMiner. It also imports a set of SpaceMiner namespaces it doesn't appear to use: Accessories, Mobs.Damaged, the Models family, ItemSystems and its Helpers, and DoorSystem. In the update loop, each mob is updated and then drawn only if _drawFrustrum.CullTest on its position relative to Player.PlayerOne, with a radius of 3f, is not Frustrum.CullResult.OUT. The engine's enum member is now Outside, which is what the new frustum test asserts against, so OUT no longer resolves. I'll change only the member name. The comparison, the relative position, the radius and the draw call stay as they are, so anything not outside is still drawn.

For MessageBox, the file imports Prilerel.Screens.Menu, and probably another namespace it uses also brings in a MessageBox. I'd rather add a using alias pointing at the Prilerel menu type than fully qualify every call site, because the alias fixes all uses in one place. I'll drop the stale usings instead of keeping them around, but I still need to check that nothing in the file quietly relied on types from those namespaces. Other files that refer to CullResult.OUT or the old EffectVoxMap namespace will need the same fix. A test should pin that a point ahead of the camera is not culled as Outside and a point behind it is.